The code that sets up the eight location logo sprites is duplicated. The gameplay UI prefabs keep their own hard-coded list of location names and a reflection helper. The leaderboards canvas sets each sprite by hand with a slightly different name prefix. Positioned child objects are also built by separate private helpers in several places. All of this should come from one shared set of builders, so the location list cannot drift from the game's real locations.

Right now UiPrefabs keeps sLogoLocations, a string array of Iguazu, Australia, Argentina, Yosemite, SanFrancisco, Spain, Cancun and China. Its private SetLocationLogos uses reflection to find each "<Location>Sprite" field and assigns a placeholder named "Logo_" plus the location. The pause menu, the race-finished menu and LevelStartDisplay call it. CanvasLeaderBoardsScene does the same work with eight explicit assignments using the prefix "Logo" and no underscore. So there are two copies of the location list, and neither is tied to WorldMap.eLocation, which is the real source of locations. I'm moving the helper onto Build, iterating the enum values, skipping None, and taking the sprite prefix as a parameter. That way the leaderboard keeps its "Logo" names and the menus keep "Logo_". Enum names need to match the field names exactly, and that still needs a check. If a location is ever added to eLocation without a matching field, GetField returns null and the call throws. I prefer that loud failure over a silent mismatch.

While I'm in Build, I'm also promoting the positioned-child helper to a public Build.Child. The player prefab's Part calls and the level-object builder's private Child can then share it. UiPrefabs no longer needs System.Reflection, and the player file drops its System import. A test should build each affected canvas and assert that every location sprite field is non-null and carries the expected placeholder name.